The Winkler spring setup in StructuralProblem no longer fits the reworked analysis problem. Problem nodes are now plain positions, mesh sources say what kind of surface they come from and carry their source id, and supports' settings must be read from the model view. As a result the spring code and the surface and wall bookkeeping around it do not work with the new shapes. I want the springs under beams, walls and slabs worked out exactly as before, and the "bed does nothing" note still listing the right slabs. This keeps soil-supported models analysable.

SupportSprings gathers the Winkler supports from the model nodes. For each held node it picks the node's own support, or else the first Winkler support lying geometrically under it. It then spreads tributary lengths along support lines and tributary areas over slab shells. Today it reads node positions through `Problem.Nodes[n].At` and builds shell corner points with `Pos3(u)`. It recognises slabs by pattern-matching the shell source as a `Surface` with a `Support`, and it calls a `SupportSettings(id)` lookup that it expects to find ready-made. The problem's nodes are now bare `Vec3` positions, and mesh sources carry a `Kind` and a `SourceId`, so none of these accessors fit any more.

The smallest faithful fix is to follow the new shapes and leave the logic alone. Node positions become `Problem.Nodes[n]` directly. `Under` gets the position itself, so its signature still needs a look to confirm it takes a `Vec3`. The line projection uses `.Xy` on the node. The shell ring maps its node numbers straight to `Problem.Nodes[u]`, which makes `Pos3` unnecessary here. The floors check that feeds the note becomes "source of kind slab whose own settings have a Winkler value", keyed by `SourceId`. I considered keeping a `Surface` type test. But the source is now a generic record with a kind, and matching on `Kind: "slab"` says what the note actually means.

For support settings I want them read once per source id. The `settings` dictionary already sits at the top of the method and is meant for this. A local function can look in it and, on a miss, read `SupportSettings.Of(m.Get(id))` and store the result. The local function carries the same name as the type, so the type has to be fully qualified inside it. Callers already cope with a null result through `?.Winkler` and `is { Winkler: null }`, so that behaviour stays as it is.

Some neighbouring declarations move with this. `Surfaces` should describe each mesh group by its source id, name, kind and normal rather than name, type and material. Everything that fills or reads `Surfaces` elsewhere will need the same change, and I still have to go through those users. The `_wallFaces` tuple takes short element names, and the stretch's `Nodes` list gets named elements `(Node, S)`. That way code that deconstructs or reads them by name stays readable and consistent with the new load-placement code.

I have to keep a few edge cases intact. A node whose own support has no ks is still skipped even when a Winkler support lies under it. Projected positions are clamped to [0, len1] before sorting, so nodes beyond a line's ends do not claim length outside it. Triangular rings still use half the cross product of two sides, and quads use half the cross product of the diagonals. The early return when no springs are set must still leave the summary as it was.

Tests should pin down several things. The line share example in the comment should hold: nodes at 0, 2 and 6 on a line of 8 give shares 1, 3 and 4. A 2×2 quad should give each node an area share of 1. A node's own non-Winkler support should beat a Winkler support under it. With slabs not meshed as shells, the note should name the slab sources whose support has ks, and only those.